The profile-reading frequency choice in the ribbon currently offers "1/1", "1/7" and "1/30", which users struggle to read as daily, weekly and monthly. Several related ribbon items also have no visible caption: the ETH and GPRS connection toggles (both the main pair and the meter-record pair), the reading-frequency, reading-time and reading-day labels, and the reading-list editor. The frequency options should read "Günlük", "Haftalık" and "Aylık", and those items should show "ETH", "GPRS", "Okuma Sıklığı", "Okuma Saati", "Okuma Günü" and "Okuma Listesi". The retry count, record-day count and meter multiplier should no longer be pre-filled at startup.

Right now the form setup fills `repositoryItemRadioGroupProfilOkumaSecenekleri` with three items whose values are 0, 1 and 2 and whose labels are "1/1", "1/7" and "1/30". It selects 0 by default through `barEditItemProfilOkumaSecenekRadioButonlari.EditValue`. It also puts "3" into `barEditItemDenemeSayisi`, "1" into `barEditItemOkunacakKayitGunSayisi` and "1" into `barEditItemSayacCarpani`. The ETH/GPRS check items, the static labels for frequency, time and day, and `barEditItemOkumaListesi` get no caption at this point. That is probably why they show up blank or unclear in the ribbon.

The labels are only display text, so I change the strings and keep the values 0, 1 and 2 as they are. Any code that reads the selected frequency probably switches on those integers, so it keeps working, and the default of 0 still means daily. I could replace the radio group with a combo box of words, but that would change the editor type and how its value is read, which is more than this needs. I set the captions in the same block that already sets the default edit values, so the ribbon text lives next to its items and I don't have to hunt through the designer properties one by one.

The three default values are meant to go away. I need to look at how those three bar items are declared and used elsewhere in this file. If they are still on the ribbon, some code may read their `EditValue` and parse it as a number without checking for null or empty text. If so, starting with no default would break that parse, so I have to confirm every reader can handle an empty value before dropping the defaults. If the items are being retired, I should also check for leftover references. The caption strings contain Turkish characters such as "ı" and "ğ", so the file's encoding must keep them intact.

To verify, I open the form and check three things. The frequency group shows "Günlük", "Haftalık" and "Aylık", with "Günlük" selected. Choosing each one still produces 0, 1 or 2 in whatever code consumes it. Both ETH/GPRS pairs and the four labels show their text. I also run a read without touching the retry, day-count and multiplier fields, to make sure an empty value does not throw.